In the cat-ordering code, the local variable holding "HAT" is called `eyeName`, yet it is the name of a part to skip for both eyes and mouths. This misleads anyone reading the mouth selection. Rename it so the name says what it is, with no change in behavior.

Right now `eyeName` is set to "HAT" and used as a filter in two weighted-random loops. One picks an eye from `allOption` entries of type EYE and one picks a mouth from entries of type MOUTH. In both, a candidate is accepted only when the random roll falls below the running total of `m_PartRate` and its `name` differs from that string. The comment by the eye loop already says a part named "HAT" is never taken. The variable name suggests it holds an eye's name, which is wrong, and it looks especially odd inside the mouth loop.

I'm only renaming it to `excludedPartName`, which describes its role in both loops. I'm not promoting it to a class constant or reworking the filtering, so the edit stays narrow. The string, the comparisons and the sex checks stay exactly as they are. I still need to check whether any other use of `eyeName` in this method would break after the rename. No new test is needed beyond confirming that "HAT" is still never picked.